When barcode validation rejects a read, it raises a ManagedException under the error code BarcodeInvalidFormat. This happens for a wrong length, an unknown product code, a non-numeric date, chip number or key, or a key mismatch. That name does not line up with the error code set the rest of the instrument code is moving to. Every rejected barcode should instead report under the code for an invalid barcode read, so callers and operators get one consistent error for a bad barcode. The check rules and the messages should stay the same.

The barcode check throws a ManagedException with ErrorCodes.BarcodeInvalidFormat from six places. The first is the length check against expectedLength. The second is the default arm of the product-code switch, where RD, RR and RX map to 3, 5 and 7. Three more are the long.TryParse calls for expiration date, chip number and key. The last is the comparison with the computed key. Around the project, error codes are being aligned to one naming: parameter-read failures now use ErrorLoadingParameter and ROI mismatches use IncorrectRegionOfInterest. For barcodes, the matching code is probably NotValidBarcodeRead. If BarcodeInvalidFormat no longer exists in the shared set, this file will not compile. If it still exists, it is at best a second code for the same failure.

I want one code for all six failure points, not different codes for format and checksum. The caller most likely just needs to know that the read is unusable and should be retried or rejected. Each message already says which field failed, so nothing is lost by sharing a code. I keep the message strings and the validation logic exactly as they are, so only the reported code changes. A partial rename would leave the barcode failures split across two codes, so all six sites change together.

Other places that use BarcodeInvalidFormat still need a look. That includes any catch that filters on it and any mapping of codes to user-facing text, because they would stop matching. Tests should feed in a barcode of the wrong length, an unknown product code, a non-numeric chip number and a key that does not match. Each one should raise a ManagedException carrying NotValidBarcodeRead with the same message text as today. A valid barcode should still pass without an exception.